When the controller reports its own notifications, such as a network interface change, the event log cannot make an entry for them. It throws instead. The event log should show these messages like any general notification, so that changing the interface does not break logging.

EventLogMessage.Create switches on logMessage.Type. Two ranged patterns and several explicit lists map types to entry kinds, and General goes to DefaultEventLogMessage. Anything unmatched reaches the discard arm, which throws ArgumentOutOfRangeException. The controller's own notification types (network interface, systems, streams and the like) probably fall outside every listed case. So when the controller goes online on a chosen interface and sends NetworkInterfaceChanged, the log throws and the message is lost.

I could list each controller type explicitly. Instead I make the fallback build a DefaultEventLogMessage with IsCountable taken from logMessage.Countable, because the default entry already picks its text by type. That also covers new types without another crash. The drawback is that a type meant to have its own entry kind silently gets the default one. The summary comment about the ranged patterns has to change from "throws" to "takes the default entry." The test builds an EventLogMessagesService over a running ProgramChain. It selects an interface and checks that Logs ends up holding an entry whose type is NetworkInterfaceChanged.